The line that works out how old a captured frame is spells out the full namespace for Stopwatch every time, which makes an already dense expression hard to read. It should use the short type name while computing the frame age exactly as before.

Right now systemAgeMs takes the current QPC timestamp, converts it to milliseconds with Stopwatch.GetTimestamp() * 1000.0 / Stopwatch.Frequency, and subtracts frame.SystemRelativeTime.TotalMilliseconds. The result is kept in lastSourceAgeMs only when it is at least 0 and below 60000; otherwise it is stored as null. The only issue is noise: writing System.Diagnostics twice makes a long line harder to scan. Shortening the name changes nothing about how it behaves, so the arithmetic and the bounds on lastSourceAgeMs stay exactly as they are.

Before I shorten the name, the file needs to import System.Diagnostics. It probably already does, but I still need to check, and add the import if it is missing. I also need to make sure no other type called Stopwatch is in scope, whether a local class or an alias, because either would quietly turn the short name into something else. The full name would avoid that risk, but the file is easier to read without it. No test needs to change. Existing coverage should still show that negative ages and ages of 60000 ms or more come out as null.